Several small methods in the search engines and selection helpers assign a result to a local variable and then return it on the next line. The clutter adds nothing and makes the code harder to skim. These methods should return their value directly, and their behaviour must stay exactly the same.

In this engine, `invert1` builds a reversed string into `result` and returns it. `StringFind` and `isMatchedSelection` each clone the `SearchEventArgs` first. They set `Engine` to `regexEngine` and run the search text through `prepareText`. Then each stores `regexEngine`'s answer in a local variable and returns that variable. The locals are never read again, logged or changed, so they serve no purpose. The same pattern appears in the plain-text engine, which escapes the text for `SearchEngineRegex`, and in the word-splitting selection code. I'll clean those up in the same pass so the style stays consistent.

I'm keeping the clone and the `prepareText` call as they are, and only folding the final call into the return statement. I could also rewrite `invert1` with an array reverse, but that would change more than style, so I'm not doing it. None of these methods does anything after the call, so there are no edge cases to check. The existing search tests should pass unchanged. It's worth confirming that a reversed string, a regex find and `isMatchedSelection` still return the same values as before.